The call report view model is out of step with the shared Microsoft sign-in code. It still tags sign-in attempts with Teams-specific entry points for the switch, meet-now and schedule flows. It also asks the auth service to sign in for the MSGraph product, although these are Teams meeting flows. The "send invites" actions for Engage and Teams meetings also need to match the current shape of the email page helpers. The view model should report the same three entry points through the product-neutral entry-point values, request sign-in for Teams, and keep building against the updated helpers.

Today, when scheduling a Teams meeting, the view model picks an `MSAuthEntryPoint` before signing in. It checks `isSwitchFromEngage` first, because a switch is also a schedule call. Otherwise it picks meet-now if `isMeetNow` is set, and schedule in every other case. The values it uses carry "Teams" in their names: `SwitchToTeams`, `MeetNowTeams` and `ScheduleTeamsMeeting`. A second path, taken when the user has not yet authed to MSGraph, sets `SwitchToTeams` directly before calling `LaunchMSIntegrationServiceAuthAsync`. That helper passes `MSIntegrationProduct.MSGraph` to the auth service.

The shared enums are being reworked so that entry points describe only the user action. The product being signed into is carried separately. The entry points therefore become `SwitchTo`, `MeetNow` and `Schedule`. The product for these flows becomes `MSIntegrationProduct.TEAMS`, because the meeting being created is a Teams meeting. I keep the branching order exactly as it is, including the switch check coming before meet-now and schedule, and the non-retry sign-in path on the switch flow. Only the values change, not which case maps to which action. I also keep copying `HasUserAttemptedMSGraphAuth` into `_hasUserAttemptedMSGraphAuth` unchanged. Whether that flag's name still fits once the product is TEAMS needs a look in the auth service, but it is out of scope here.

In `SendAEInvite` and `SendTeamsAEInvite`, the `_ =` discard on `ToApprovedEmailPage()` is there to drop a returned value. Those helpers are probably changing to return nothing. If so, a discard assignment would no longer compile, so I call them as plain statements. If they still returned a task, dropping the discard would not change behaviour, because these methods were never awaiting the result anyway.

Other places that switch on `MSAuthEntryPoint` probably need the same renames, such as the auth service or any telemetry mapping. Anything that branches on the product value may also need updating so the browser flow still opens the right consent screen. A test should pin down the mapping: switch from Engage gives `SwitchTo` even when meet-now is also set, meet-now alone gives `MeetNow`, and the default gives `Schedule`. It should also check that the auth service is called with TEAMS and that the attempted-auth flag is copied back afterwards.